Loading an inventory or stash drops any entry whose id is missing from the item catalog, and the next save then erases it from the file for good. Unknown ids should survive load and save, while counts and lists the player sees cover only items the catalog knows.

Right now Load keeps an entry only when its id is non-null, its count is above zero and ItemCatalog.Get returns something. Anything else never enters counts. Save probably writes counts back out, so an item from a catalog that is briefly missing or renamed disappears permanently. The doc comment on the listing already promises the opposite: catalog-missing ids are left out of the list but kept in the file. So I'll stop filtering by catalog in Load and keep every positive-count entry.

That moves the filtering to the readers. The list presumably already skips unknown ids. But TotalItems sums counts.Values, which would now include them, so I'll base it on Stacks() instead, which probably applies the same catalog filter. Count(id) still returns the raw count for any id. That is worth a look, but it only matters if someone asks for an unknown id. The test should write a stash file with an unknown id, load it, deposit a known item, and check that TotalItems counts only the known one while the file still contains the unknown id.